When a table code in the S-120 family other than S-1200 (S-1202, for example) is picked, the listing treats it like the payments event. It filters by payment competence and reads the wrong identifier and receipt columns. Those events should be listed by remuneration competence, the way S-1200 is.

Right now the query filter and the per-row field choice only test for codTbl starting with "S-1200". Any other S-120x code, such as S-1202, falls into the else branch. That branch fills pagam from edtMes1210.Text when it is empty, then filters on RM.COMPE_PGTO. In the row loop, such a code also misses the branch that sets campoId to IDENT_ENVI1, CampoRecib to RECIB_ESOCI and prazo to compe. Yet rsRemun is already loaded for any code starting with "S-120", so the handling does not match. The fix is to widen both checks to the "S-120" prefix, matching the rsRemun condition.

S-1210 starts with "S-121", so it still takes the payment path on COMPE_PGTO. Other codes beginning with "S-120" will now also be treated as remuneration events. I should probably confirm that this is wanted for every such code the screen offers. A test should check that S-1202 filters on COMPE_REMUN and uses IDENT_ENVI1/RECIB_ESOCI, and that S-1210 behaves as before.